A few rough edges in the rail list and related screens need fixing, and the tests should cover them. If a rail's camera-number cell holds something that isn't an integer, clicking that row's select cell throws instead of doing nothing. That bad row also breaks selecting any later row. In the dome dialog, answering No after Valider and then pressing Annuler wipes the dome already stored for the rail; it should keep it. Finally, the high-speed set point should convert back to a position in 1..30, never 0. The tests should describe all three behaviours.

Today the select-rail cell reads the value in column 3 of the clicked row and passes it to int.Parse. Anything non-numeric throws. The switch routine behind it loops over every row and also calls Int32.Parse on column 3 before comparing it with the wanted camera number. So one bad row that comes before the match aborts the whole switch, even when the user clicks a perfectly good row further down. Both places are moving to TryParse. A click on a non-numeric row then selects nothing, and the loop skips such rows.

I am extending the J4 test to pin this down. It types "x" into row 0's camera cell and clicks row 0's select cell. The selected rail IP must stay at 127.0.0.3. It then clicks row 1, and column 9 must read "0" for row 0 and "1" for row 1. That second part matters most, because it proves the loop walks past row 0 and does not stop there. Before that click the test queues an OK answer, probably for a confirmation box the switch raises, and I need to confirm which dialog that is.

In frm_Dome, the No branch of btn_Valider_Click clears dome_IP today. Annuler then sees an empty IP and wipes the rail's dome columns, even though the rail already had a dome stored. The fix restores dome_IP from funcs_QuadaZo.liste_Rails[idx_Rail, 5]. With that, Annuler clears the columns only when the rail really has no dome. I'm extending J7 to match: after the dome is stored with Yes, the test reopens the dialog, answers No to Valider, then presses Annuler. It then asserts that liste_Rails[1, 5..8] still holds 127.0.0.20, 8000, admin, 12345. I assert on the list rather than the grid because the list is what gets saved.

The port check in the same dialog used double.Parse. Pasted text bypasses the KeyPress filter, so that could throw. It becomes int.TryParse combined with the existing range, 0 excluded and 65535 the highest allowed. The IP block check gets the same treatment. I'm not adding tests for paste here.

Last, HighSpeed_BothWays expects Calc_Pos_High_Speed(127) to give 0, which falls outside the 1..30 range positions are meant to have. I'm changing that case to 1 and fixing the comment to say 1..30. The other cases stay: 357 to 15, 372 to 16, 587 to 30. The conversion in calculs_trb needs a matching change so its lowest result is 1. I still need to check how it rounds near the bottom so the 357 and 372 cases keep their values.